The database access list in the collected diagnostics pairs database users with the wrong server logins, or with none. The report should show each database user beside the login it actually maps to, so that anyone reading it can see who really has access to the database.

Right now the access-list query joins sys.database_principals to sys.server_principals on principal_id. The comment above it even admits the code matches them that way. But principal_id is numbered on its own within each database and on its own at server level. A shared value between a user and a login is just a coincidence. So the output pairs unrelated names, and users with no numeric twin drop out. The real tie between a database user and its login is the SID, so the join should be on dp.sid = sp.sid, and the comment should say that.

I'm keeping the inner join. Users with no matching login, such as orphaned users or roles, drop out as before. That still fits the heading. A test should check that a user whose principal_id differs from its login's still shows up with the correct LoginName.